During calibration and log handling, the error dialogs shown when the input signal is wrong, or when an output function is undefined, come from the WPF message box. The rest of this code is WinForms-based, and these dialogs should use the WinForms message box to match. That keeps the app on one UI framework and avoids an unneeded WPF dependency.

DoLogCommand drives WinForms forms such as FormParameter.Default, but in three places it calls System.Windows.MessageBox.Show, which is the WPF message box. Two of these are the "Check the input signal…" prompts, shown only when Module220Global.AutoProductionCalibration is false. The third is in the default branch of the output-function switch, and it assigns the result to a MessageBoxResult variable, merr, that appears to go unused. Mixing in the WPF dialog pulls in WPF types for no gain. It probably also gives a dialog that is owned and styled differently from the rest of the WinForms UI.

I'll switch all three calls to System.Windows.Forms.MessageBox.Show with the same message text. I'll drop the merr assignment, because MessageBoxResult is a WPF type and the value doesn't seem to be read. I use the fully qualified name rather than a using directive so that a bare MessageBox stays unambiguous. Someone still needs to check whether other files in the project use WPF types before the WPF reference can be removed. A manual check should confirm that each of the three dialogs still appears with its text, and that the auto-production branch still shows no dialog.